In Physics, the private helper that collects every body an entity overlaps, solid or not, is named IntersectingNoneSolidEntities. The name suggests it returns only non-solid bodies, which misleads anyone reading the intersection step. It should be renamed to match what it returns, with no change in behaviour.

Right now the intersection step calls IntersectingNoneSolidEntities(entity).GetIDList() and hands the result to entity.AppendIntersections. The helper's own doc comment says it "Gets all entities, solid or not, that an entity intersects". The comment at the call site also says intersections include non-solid and excluded bodies. So the comments are right and only the name is wrong. "NoneSolid" reads as a filter, which makes the call site look like it drops solid bodies. I'm renaming it to AllIntersectingEntities so the name matches the comment and the list it builds from EntityList.

This is a pure rename. The method body stays as it is, and so does the collision-category behaviour the comment describes. Because the method is private, the only caller I need to update is the one in this class. It's still worth a quick search to be sure nothing else refers to the old name. I don't need a new test. Any existing test of which bodies end up in an entity's intersections should pass unchanged after the rename.